Calls into the game's managers are hard to read. Every use of the data, UI, sound, ad, game and notification managers spells out the generic singleton wrapper around the class name. Some lines, such as the recycle price lookup or the card reveal checks, are long and noisy as a result. I want these call sites to reach each manager directly through its own class name, consistently across the views. Reveal, recycle, guide and lottery flows must behave exactly as they do today. This is a readability and maintenance cleanup, not a behaviour change.

Today the pack-opening view reaches every manager through its generic base type. Data comes through Singleton<DataManager>.Get() and notifications through Singleton<UINotify>.Get(). UIManager, AdManager and SoundManager go through SingletonMonoBehaviour<T>, mostly with Get(), though sound is played through .Instance in the click handlers. In expressions like the recycle price, or the quality-above-4 checks during the reveal, the wrapper appears several times per line and hides what the line does. The same pattern runs through CardInventoryView, PrepareView, LotteryView and probably other views.

The need is readability, not correctness. My assumption is that each manager derives from its generic base closed over itself, so DataManager inherits Singleton<DataManager>. If that holds, C# lets the inherited static Get() or Instance be called through the derived class name, and DataManager.Get() binds to exactly the same static member as before. I still need to check each class's declaration: DataManager, UINotify, UIManager, AdManager, SoundManager and GameManager. One that derives from a differently closed base would break this, and so would one that declares its own static Get or Instance that hides the inherited one. Either case would compile but bind to a different member.

The code itself suggests another approach: cache the manager in a local, for example once at the top of the reveal coroutine or the recycle handler. That would shorten lines further, but it changes the code's structure and not just its spelling. It would also hold a reference across the coroutine's yields, where today the lookup is fresh each time. I prefer a mechanical rename, the same everywhere, that keeps every call in place. It is easy to review and clearly keeps behaviour the same.

A few things need care. SoundManager is reached through .Instance in most places and through .Get() in the reveal. I keep each accessor as it is rather than unifying them, so nothing about lazy creation or null handling changes. Line order, thresholds and text stay untouched. The guide checks on GuideIndex 2, 3 and 4 stay as they are. So do the quality-minus-one index into DinosaurRecyclePrice and the 1..curCardCount clamp in ModifyRecycleCount. The reveal timings of 0.75/0.25 and 0.333/0 stay too, and so does the ES3 saving of Coin and DinosaurCardCount. Recycle(2) as the reward-video callback keeps the doubled payout.

The other views need the same treatment. The result should have no mixed styles where one file calls DataManager.Get() and a neighbour still uses Singleton<DataManager>.Get(). Once every call site is converted, I should search the project for leftover uses of the wrapper form. The wrapper types themselves stay, because the managers still derive from them.

Because nothing should change at runtime, the main check is that the project compiles and that each accessor still resolves to the inherited static. A test should pin down behaviour around the touched code. Opening a pack should increment DinosaurCardCount for each revealed card and save it. Recycling a card should add unit price × count × times to Coin, with times being 2 after the rewarded video, and should subtract the count. The guide steps should still advance on the same indices. In the lottery, a new day-of-year should still reset to 10 spins with one free.